The test suites have grown with many small and overlapping cases, and we want them trimmed down. For FolderCheck, the missing-path case and the path-is-a-file case should live in one test while still checking both outcomes.

Right now FolderCheck has two separate facts. FolderCheck_MissingFolder_IsNonexistence passes a path under root that does not exist. It asserts that the low bit of the result is clear, that NONEXISTENCE is set, and that something in ERR_ERROR_MASK is set. FolderCheck_File_IsNotDirectory writes a.txt under root and asserts that the low bit is clear and ERR_NOT_DIRECTORY is set. Both use the same root fixture and the same assertion shape, so one fact can hold both.

I'll rename the missing-folder test to FolderCheck_MissingFolderOrFile_IsError. The file case goes after the missing-folder checks and reuses the same e variable instead of declaring a new one. The order does no harm, because "nothing" and "a.txt" are different paths, so writing the file can't affect the first check. The cost is that if the first assertions fail, the file case never runs. I accept that for a smaller suite. The assertions themselves stay exactly as they are. Other test projects are being pruned in the same pass, and their unused usings and helpers go with them.